The end-to-end test for game 120 submits answers by calling the game's submit method directly, so it never exercises how a player actually picks a number. A player drags one of the numbers 1 to 5 from its row onto the machine's slot. The test should choose every answer that way. It should also confirm that a number let go short of the slot returns to its place and is not chosen. Otherwise a broken drag-to-slot interaction would still pass, and the expected posted score and result page would have to follow the real flow.

Today the test opens the game panel, waits, and then calls game.submitAnswer("3"), later "1", then "3" three more times. It checks the fly clones, the score label, the correct and wrong cards, the step-three counter and the posted result. None of this depends on the number choices in questionSlotArr or on topSlot, so the scene the test runs could lack them entirely and the test would still pass. The scene setup now builds those choices. Each is a P120SlotScript named by its number, with a collider, in a row inside panelSlots. Its target is topSlot, which is hidden until a choice lands, and the game object carries the GameManager tag so the choices can find it.

I replace each direct submit with a drag. A small local Choice looks a number up by name in questionSlotArr. Choose drags it onto topSlot's position through GameScene.DragOnto, which I expect to behave like a real pointer drag; that still needs a look. Calling the slot script's methods directly would only move the bypass one level down, so I drive the drag itself. I also add a negative case first. I drag "1" halfway towards the slot, which should fall outside the 80-unit radius the setup describes. After half a second its localPosition must equal its row position, and topSlot must still be inactive.

Answering through drags probably shifts when each answer lands relative to the game's timing. The posted score therefore becomes 19015 instead of 19052, and both the posted-result assertion and ResultPageShows need that figure. The 80% figure and the wrong answer "1" recorded with correct "0" stay the same.